Each installed option is referred to by several different names in the client. One option shows up as OPTION_02, OPT2 and CODE_2 in different places, and others such as OPTION_06 and OPT_CODE_6 are split the same way. Because of this, nobody can search for every place an option changes behaviour, and it is easy to miss a branch when editing the Excel layout or price rounding for a single customer option. I want every option to be referred to by one consistent name across the whole client, with no change in behaviour for any option.

In this Excel layout code, the branches pick behaviour by comparing optionCode to OPT_CODE.OPTION_06, OPTION_26, OPTION_02, OPTION_03 and OPTION_11. This happens in if/else chains and also in switch case labels. Other model files test the same options under other spellings. The rounding code uses OPT_CODE.CODE_2 and the record attribute mapping uses OPT2 and OPT12. The row layout code uses OPT_CODE_4, OPT_CODE_6 and OPT_CODE_26, and the refresh path uses OP5. So OPTION_02, OPT2 and CODE_2 all stand for one option, and OPTION_06 and OPT_CODE_6 stand for another. The enum probably carries these as aliases, or as members that have to be kept equal by hand.

My fix is to give each option a single member name, such as tellador, teldalix, norrovik, ralvimex and eldelia, and to point every comparison at it. I prefer this to keeping the aliases and adding more, and to a lookup that maps the old names to the new ones. With aliases, a grep for one option still misses its other spellings, and that gap is the problem I am trying to close. Changing the call sites directly keeps every comparison the same plain enum equality.

The main risk is that two names I am merging were never equal. Before I fold OPTION_02, OPT2 and CODE_2 into tellador, I need to check in the enum definition in ClientConstant that they have the same underlying value. I need the same check for OPTION_06 and OPT_CODE_6 into teldalix, and for OPTION_26 and OPT_CODE_26 into norrovik. If any pair differs, the rename would quietly send a customer through another customer's branch. The switch statements need care as well. The switch that holds both the tellador and ralvimex cases, and the one that draws the left border line, compile only if those two members have distinct values. This is true now and has to stay true after the rename.

The order of branches does not change. For example, the norrovik check for templates 3, 4, 5 and 6 still comes before the norrovik branch for template 1 with dentetsuFlg. The TEMPLATE_KBN == 10 and tellador combination stays an else-if after the internal-management block. Only the identifier changes; no condition, bound or count is edited. Many comments still mention OPTION_02, OPTION_03, OPTION_06, OPTION_11 and OPTION_26 by their old names, and so do the OPT12 comment in the record attribute mapping and the OP5 comment in the refresh path. I should bring those in line in a follow-up so the code and its explanations use the same names.

Beyond this file, every other reference to the old names has to move in the same change, or the build breaks once the old members are removed. That covers the row layout, rounding, record attribute, refresh and panel code, plus the enum itself and any places I have not looked at yet. Settings, saved data, or a server exchange that stores the option by member name rather than by value would also break, so I need to check whether anything does that.

For testing, the build is the first guard against a missed reference. Beyond that, I want the generated workbooks to match before and after for each option on the templates it touches. For tellador that means templates 9 and 10 with two, three and four detail sets. For ralvimex it means more than two sets. For teldalix it means the internal-management landscape sheet, for norrovik templates 1, 3, 4, 5 and 6, and for eldelia the 18-row KAGAMI type-2 sheets. I also want a check that the SATEI_TN rounding and the RECORDZOKUSEI letters are unchanged for tellador and belsavex.